The payable-strike form's toolbar has no test coverage. I want a test that pins down which buttons the form shows, and in what order. It should also check that the toolbar's enable and visibility properties really switch individual buttons and separators off, so regressions in the shared toolbar surface.

FrmPayableStrike's test class so far only checks the gradual label's caption. The form hosts an IKFormToolBar named "toolBar". Its buttons include separators, and their enabled and visible state is driven by properties such as EnableNew and VisibleSepOne. Nothing confirms what the user actually sees, so a change to the toolbar's defaults or to the form's designer settings could silently hide or disable a button. I'll find the toolbar through form.Controls.Find, as the existing test does.

The test walks toolBar.Buttons and counts visible separators separately from other buttons. Every other visible button must be enabled, and their texts are concatenated in order. The expected result is the twelve captions from 新增 through 末张, and exactly two visible separators. Then I set EnableNew to false and VisibleSepOne to false, and assert that Buttons[0] is disabled and Buttons[5] is hidden. This ties each property to a fixed index, and those index assumptions are worth confirming against the toolbar's button layout before relying on them.